When todos are exported to Outlook tasks, the status comes out backwards. A todo whose activation date is already past shows as "not started", and one that activates in the future shows as "in progress". Exported tasks should show the status a user would expect from the activation date.

When a todo has no finishing date but does have an activation date, the code decides its status by comparing ActivationDate with DateTime.Now. A date at or after now gives olTaskInProgress, and anything earlier gives olTaskNotStarted. The comment above it describes the same rule. That is inverted: a todo that has already activated is the one that has begun. The fix is to flip the comparison to ActivationDate <= DateTime.Now and correct the comment to match. An activation date exactly equal to now then counts as in progress, which fits "has begun". The finishing-date branch (complete at 100 percent) and the no-activation-date branch stay as they are.

A test should convert two todos through the task connector, one activating three days ahead and one three days back. It should then read the resulting Outlook tasks and assert not started and in progress respectively. The offsets are a few days on purpose, so the instant of DateTime.Now cannot make the result flaky.